The reflection helpers in SolreTro.DataTypes (persistable and logical-primitive property lookup, object keys, labels, persisted names, extended-properties prefix, Neo4j value conversion) can only be called as static methods through their class. Code that works with a Type, a PropertyInfo or an entity therefore reads as nested helper calls instead of fluent expressions. I want these helpers callable directly on the value, for example type.IsLogicalPrimitive(), propertyInfo.GetPersistedPropertyName() or entity.TryGetObjectKey(out key). Existing static call sites must keep compiling and behave exactly as before.

Today every helper in this class is a plain public static method that takes the object, Type or PropertyInfo as its first parameter. The bodies already call each other in static style, for example GetPersistableProperties(entity.GetType()) or IsLogicalPrimitive(GetElementType(type)). Elsewhere in the same code, propertyInfo.GetMostDerivedCustomAttribute(...) is already called fluently. So callers get an inconsistent mix, and writing these helpers as extensions fits what the codebase already does.

The change itself is small: add `this` to the first parameter of the public helpers whose subject is a Type, PropertyInfo or object instance. That covers GetProperties, the GetPersistable* family, IsLogicalPrimitive, IsPersistableEnumerable, IsPersistableLogicalPrimitive, IsExtendedPropertiesDictionary, the relationship-end checks, GetPersistedPropertyName, ConvertToNeo4jValue_Raw, ConvertFromNeo4jValue, IsDictionary, the extended-properties helpers, the object-key helpers, GetRelationshipName, GetPropertyLabels and GetLabels. Adding `this` changes no method body, and static call syntax keeps working, so existing callers need no edits. I am not touching helpers I don't need fluently, such as GetElementType and GetLogicalPrimitiveProperties(object). Making everything an extension would clutter IntelliSense on every object for no gain. The other option, a separate wrapper class of extensions forwarding to the static ones, would double the surface for nothing. For any of this to compile, the enclosing class must be a non-generic, top-level static class. It probably already is, but I need to check its declaration.

Overloads need care. Several helpers exist in both an object and a Type form (GetPersistableProperties, HasObjectKey, GetObjectKeyName, GetObjectKeyPropertyInfo), and in both an object and a PropertyInfo form (GetExtendedPropertiesPrefix). With extension syntax, a receiver statically typed as Type or PropertyInfo binds to the more specific overload, as it would in a static call. A Type held in an object-typed variable still binds to the object overload, just as it does now. IsLogicalPrimitive and IsPersistableEnumerable have PropertyInfo and Type forms, and neither of those parameter types converts to the other, so there is no ambiguity.

The biggest trap is that instance methods beat extension methods. Type already has an instance GetProperties(). So someType.GetProperties() keeps calling the framework method, not the cached helper taking `this object`. That helper is only reached fluently on non-Type receivers. Anyone wanting the helper's behaviour for a Type must still call it statically. Other extension classes in scope may also define IsDictionary, GetLabels or similar names, which would make fluent calls ambiguous; that needs a look across the solution. Extensions on `this object` also show up on every object wherever SolreTro.DataTypes is imported. I accept that for the entity-oriented helpers, but it argues against converting more than this set.

Null receivers behave as before, because an extension call on null still enters the method. The existing guards in GetProperties, GetPersistableProperties(object), GetObjectKeyName(object), TryGetObjectKey, GetExtendedPropertiesPrefix and the others still run. So entity.TryGetObjectKey(out key) on a null entity keeps its current result, and the methods that guard against null keep doing so. Conversion helpers keep their semantics too: ConvertFromNeo4jValue still takes the target type first, so targetType.ConvertFromNeo4jValue(value) reads naturally.

Tests should show that fluent and static calls return the same result for a representative entity: persistable properties, the object key name and value, labels with and without exclusions, and the persisted property name. They should check that a Type receiver picks the Type overload of GetPersistableProperties and HasObjectKey, and that a PropertyInfo receiver picks the PropertyInfo overload of GetExtendedPropertiesPrefix. They should also check that extension-style calls on a null instance hit the same guard as before. A build of the dependent projects confirms that no call site became ambiguous.